Reading an XML attribute as "value or null" is implemented several times: an internal helper on CatapultProject, a private one in the CSS selector code, and inline logic in the XmlTextKit element wrapper. The copies differ in null handling. All callers should share one null-tolerant attribute read.

This file reads the first term's SortAs and the definition's Link through CatapultProject.GetAttribute and falls back to an empty string. That helper returns node?.Attributes?[name]?.Value, so it tolerates both a missing node and a missing attribute. That matters here, because SelectSingleNode("Terms/Term") and entry["Definition"] can both be null. The CSS selector's private Attribute helper does not check whether node.Attributes is null. I am moving every caller to the shared XmlNodeWrapper.GetAttributeString in TELTATRO.XmlKit. I still need to confirm that it has the same contract: null for a null node, a null attribute collection, or an absent attribute. Otherwise GetSortAs and GetDefinitionLink would start throwing where they used to return "".

In this file I add the using for TELTATRO.XmlKit and switch both calls. Then I delete CatapultProject.GetAttribute and the CSS Attribute helper, and update the other callers: the target root lookup, the index term split, BreakType, the see/see-also link maps, MasterPageLayout, condition tag color, and FindChild. Tests should cover an entry with no Terms/Term and one with no Definition, both expecting "". They should also cover a present attribute returned unchanged.